The fitting code solves its small dense linear systems with its own hand-written elimination routine. That is more numerical code for us to maintain and trust than we need. The solver should rely on a well-tested linear algebra library instead. Its contract must stay the same: the solution comes back in the right-hand-side array, and it returns false when the system is singular.

Right now `Solve` runs Gauss–Jordan elimination with partial pivoting directly on the row-major `a` array. It swaps rows of `a` and `b`, zeroes each column above and below the pivot, then divides `b` by the diagonal. It bails out with false when the best pivot is below 1e-300 in magnitude. As a side effect it scrambles `a` in place. I'd rather hand this to MathNet. I build a dense n×n matrix from `a` through the index function, factor it with `LU()`, and treat an exactly zero `Determinant` as singular. Then I solve against a vector built from `b` and copy the result back into `b`, so callers still read the solution from the same array. I'm not tuning the existing loop because the point is to stop owning elimination code at all.

This changes some behaviour at the edges. `a` is no longer modified, and I expect no caller depends on that, though I'll check the callers in the fits region. The singularity test is now an exact-zero determinant instead of a pivot threshold. Nearly singular systems may therefore return a large-valued solution rather than false, and the determinant of a large, badly scaled matrix could underflow to zero. I should also confirm the project already references MathNet.Numerics. Tests should pin down three cases. A known 3×3 system must yield its solution in `b`. A system with a zero leading diagonal entry must still solve, which proves pivoting works. A rank-deficient matrix must return false.